When a spring joint's two attach points sit at the same place, the direction vector has zero length. Normalizing it gives NaN, so the spring force is NaN and corrupts the bodies it touches. At that point the spring should apply no force at all and leave both bodies valid.

The spring computes `dir` between the attach points and takes `stretch` as `RestLength` minus its length. It then calls `dir.Normalize()` without a check and multiplies by `Coeficient` and `stretch` before calling `AddForceAtGlobalPoint`. There are two such blocks, one for the child attach point and one for the parent. An existing comment already admits that coincident points make `Normalize` produce NaN, and that NaN then poisons the force. I only normalize when `dir` is not `Vector3.Zero`. A zero `dir` then stays zero, so `forceAtTop` becomes zero no matter what `stretch` is. I prefer this to clamping or inventing a direction, because no push direction exists to choose. It keeps the formula unchanged in every other case. I will replace the stale comment with one saying what happens now.

Both branches need the same guard. Otherwise one body would still get NaN.

A test should first check the normal behaviour: a stretched spring pulls the bodies together, so `a.Force.X` is below zero and `b.Force.X` is above zero. It should then set `b.Matrix = a.Matrix` so the attach points coincide, run one step, and assert that both forces are exactly `Vector3.Zero`.